The General object setup (layer masks plus attack, jump, repulse, slam and slide audio clips) is copied by hand in the level and room scene builders. The editor scene builder only sets layers, so it gets no audio. Every generated scene should get the same fully configured General object.

Right now, RoomScene and LevelScene each make a "General" object, attach General and call LevelScene.Layers. Each then assigns audioAttack, audioJump, audioRepulse, the two-clip audioSlam array and audioSlide, in identical blocks. EditorScene calls Layers on a fresh General and never assigns audio, so its General has null clips. The duplication is how the editor scene fell out of step, and any new clip would have to be added in two places.

I'll fold creation, layer masks and clips into one static builder in LevelScene that returns the General, replacing Layers. A tiny audio-only helper would still leave each scene making the object itself. Returning the instance lets future callers adjust it, though none need to now. Layers has no other callers in these three builders, but I should check the project for any other use. A test should build each scene and assert a single "General" with the same masks and non-null clips, including the editor scene.